The old DMS form (DMS_alt) has several loops over rows returned by the `Lesen` helper whose loop variable has no declared type. Under the project's stricter compiler settings these loops rely on late binding when indexing a row or handing it to a grid, which causes build diagnostics and leaves grid filling open to overload surprises. The loops should be typed explicitly so the form builds cleanly. The category/direction combo lists, the document grid, the details panel, the follow-up ("Wiedervorlage") fields, the contact grid and the thumbnail grid should all fill exactly as before.

Throughout DMS_alt, rows from the database come back through `Lesen`, called with a query name, an SQL string and optionally a parameter name and value. Each result row is iterated with `For Each Zeile In ...` and then used positionally: `Zeile(0)` and `Zeile(1)` build KeyValuePairs for combo lists, `Zeile(0)` through `Zeile(4)` fill the detail controls and the follow-up fields, and in the document, contact and thumbnail grids the whole row goes to `.Rows.Add(Zeile)`, or its parts to `.Rows.Add(Zeile(0), Mini)`.

Because the loop variable has no `As` clause, its type depends on inference. If inference is off, or if `Lesen` or the `Zeilen` collection is exposed as something weaker than a typed sequence of arrays, `Zeile` is plain `Object`. Indexing it with `Zeile(0)` is then late-bound, which Option Strict rejects. I think that is what is happening: the project is being tightened, and these loops are where this form stops compiling cleanly. I still need to check what `Lesen` actually returns, but every use treats a row as an array of column values, so `Object()` is the natural element type.

I'm choosing to declare `As Object()` on each loop variable rather than change `Lesen`'s signature or wrap every access in `CType`/`DirectCast`. Changing `Lesen` would touch every caller across the project. Casting at each access point would clutter lines like `CInt(Zeile(0))` and `Convert.ToString(Zeile(1))`, which already carry a conversion. A typed loop variable states the row shape once per loop. VB applies the element conversion when it assigns each item, so the bodies stay as they are.

The grid calls benefit most. `DataGridViewRowCollection.Add` has a ParamArray `Object()` overload. When `Zeile` is statically `Object`, a compile-time-bound call would probably wrap the whole row as a single argument and put the array into the first cell. A late-bound call decides at runtime instead. With `Zeile` typed as `Object()`, the array binds directly as the ParamArray, so each column value goes into its own cell in the document grid and the contacts grid. The thumbnail loop passes `Zeile(0)` and a generated image separately, and keeps `Zeile(1)` in the row's `Tag` for the blob. With the array type known, those indexes bind without late binding.

There is one edge case. If any `Lesen` result ever yielded items that are not `Object()`, for example a different array type or a data record, the declared loop type would fail at runtime with an invalid cast rather than at the first index. That is why I want to confirm `Lesen`'s element type before relying on this. Empty result sets still just skip the loop, and DBNull values still go through `Convert.ToString`, `Val` or `Date.TryParse` exactly as now. Other forms probably contain the same untyped `For Each Zeile In Lesen(...)` pattern, and they need a look under the same settings.

For testing, I'd open a document with known data and check five things. The combo lists should show the right display values and keep their selection. The main grid should show ID, date, title, category and direction in separate columns, not an array in column 0. The contacts grid should list names with the hidden ID column. The thumbnails should load with their blobs in the row tags. A document with an open follow-up should tick the Wiedervorlage checkbox and set `ID_WV`. The project should also build without late-binding diagnostics for this form.